The simulation method pages, along with other wizard pages in the DTM, still use operation priorities and action-button states that the current client and wizard API probably no longer offers. That likely breaks the build. These pages should use the API's current values again and keep the same behaviour: the write runs offline, and the action buttons cannot be pressed again while it is pending.

This page issues two asynchronous writes through Controller.WriteAsync. The first sets SIMU_VAR_SEL to 1. The second sends SIMU_VAR_WAVEFORM_SEL with the user's chosen value. Both pass an OperationContext with OperationMode.Offline and Priorities.User. Before the waveform write, the page calls Wizard.SetActionButtonState(MethodPageButtonState.Busy) to block further presses until the callback runs. The sibling pages use the same pattern with Working, NextOnly, OperationMode.UIOperation and Priorities.Medium. This suggests the enums were consolidated, so each retired member needs a mapping to its current equivalent. I map Priorities.User to Priorities.Normal and Busy to Disabled. I keep OperationMode.Offline, because this page writes offline. I don't switch it to Online the way the UIOperation pages do.

The other pages get the same substitutions, and any remaining uses elsewhere in the project still need a search. Disabled has to be lifted again when the write finishes. I still need to check that the callback restores a usable state on both the success path and the failure path, including the early return when Controller or Device is null. A test should confirm that the page compiles, that both writes go out with Offline mode and Normal priority, and that the action buttons are disabled until the response arrives.